Inline shapes currently report vertical text regardless of their text box flow, so horizontal inline text boxes are treated as vertical. Separately, a later check wrongly rejects ordinary shapes that are not charts. Inline shapes should report horizontal text, and ordinary non-chart shapes should reach the canvas, group and graphic-frame checks, so that layout and rendering come out right.

In IsVerticalText, the IsInline branch returns true unconditionally, and its comment says inline shapes "always report vertical text". That makes every inline shape look vertical even when its flow is horizontal. The intent is that inline shapes never count as vertical, so I flip that early return to false and update the comment to match. The code after it, which reads the text box flow, still applies only to floating shapes.

The second method has the same kind of problem. Its guard is `!(method_147() is ChartShapeCore) && kind != ShapeKind.Chart`, which returns false for every shape that is neither a chart core nor of kind Chart. So ordinary shapes never get to the canvas, group and graphic-frame branches. The real mismatch to reject is a ChartShapeCore whose kind is not Chart, so I drop the negation and rewrite the comment. Tests should check that an inline horizontal text box is not vertical. They should also check that a plain canvas or group shape passes that guard, and that a chart core with a non-Chart kind still returns false.